In CrackBlessDataManager.LoadEquipData, the nested loops over equipment categories use the loop variables `key` and `key2`. These names do not say which level each loop walks. Give them names that show one is the main category and the other the sub category, so the method reads clearly and maintainers don't mix them up.

LoadEquipData takes the root dictionary from EquipDataManager.instance.GetEquipRootData(), which is keyed by E_MAIN_CATE. For each EquipDataNode it then walks the node's storage, which is keyed by E_SUB_CATE, and iterates each List<EquipData>. The outer variable is `key` and the inner one is `key2`. Those names hide the fact that one is a main category and the other a sub category. The index `i` and the rest of the body come after, and any reference there to the wrong key would be hard to spot. Renaming them to `mainCate` and `subCate` matches the enum types and makes the two levels obvious.

This is a pure rename, so behavior stays the same. The only work is to update each place the two variables are used, the dictionary lookups `equipRootData[...]` and `storage[...]`, plus anything further down in the loop body that uses either name. That part of the body still needs a check before compiling. No new tests are needed, though the project should still build and load the equipment data as before.